The cash register form casts its Receipt business entity collection to IBindingList in two places before adding the blank starting record. Now that the collection type exposes AddNew itself, the casts are redundant clutter. Remove them and keep the one-empty-receipt behaviour unchanged.

In two spots the form seeds dataSourceCashRegister with one empty Receipt record so a cash register can be opened from anywhere and routed to the correct form. Both spots look up BusinessEntities by typeof(Receipt).Name and cast the result to IBindingList just to call AddNew. The cast probably dates from when the indexer returned a type without AddNew. If the returned type now declares AddNew, the cast adds nothing and hides what is really being called.

I'll drop the cast at both call sites and leave the lookup key and the comments as they are. The only real risk is that AddNew on the concrete type differs from the IBindingList version, for example through explicit interface implementation. So before the edit I need to check that the member resolves to the same method. A test should confirm that after the form loads, the Receipt collection holds exactly one new record.